The point helpers in CustomVector (AbsDist, AreTheSame and Average) can only be called in static form, as in CustomVector.AbsDist(a, b). The new mesh and snapping code reads much better as a.AbsDist(b), a.AreTheSame(b, tol) or pts.Average(). Please make these helpers callable on the point, or on the point collection, while keeping the existing static calls working. Their results must stay exactly as they are: null handling, the strict tolerance comparison and the decimals rules should not change, because existing geometry code relies on them.

At present CustomVector exposes AbsDist for Point2D and Point3D pairs. A null argument makes it return double.MaxValue. AreTheSame has two forms. The tolerance form uses a strict less-than against AbsDist, so a null is never the same as anything. The decimals form starts from reference equality, so two nulls, or the same instance, match; a negative decimals value leaves only that reference result. Average over an IEnumerable<Point3D> returns null for a null sequence. All of these are plain static methods, so callers have to write the class name each time. The aim is only a nicer call syntax, so I will put `this` on the first parameter of each overload and leave every body alone. The calls with the class name keep compiling unchanged.

This only works if CustomVector is a non-generic, top-level static class. I probably need to confirm that. Guide is in the same position: it has to become a static class, because its plane and vector helpers are also turning into extensions. There is one catch in Guide. It imports CustomVector with `using static`, and C# does not bring extension methods into scope as plain unqualified calls through that directive. Its bare AbsDist(...) calls therefore need the CustomVector prefix. Any other file with the same `using static` import probably needs the same check.

Moving to extensions also changes one edge case. Calling a member on a null receiver no longer throws, because the call becomes a static call, and the existing null checks then decide the result. I need to keep an eye on overload resolution between AreTheSame(double tolerance) and AreTheSame(int decimals). An integer literal still binds to the decimals overload in either syntax, so behaviour should not shift, but a test should pin this down. Tests should cover the following: extension and static calls give the same results; a null receiver gives MaxValue from AbsDist and false from the tolerance form; two nulls with the decimals form give true; points exactly one tolerance apart count as different; and Average on a null sequence returns null.